The exportaciones admin service no longer builds. Several of its methods call helpers under names and argument orders that the other parts of the partial class do not provide: uploading a result table to the configured API, the account and movement/receipt lookups in the search endpoint, and turning the request's rows into column/value maps. I want these call sites wired to the helpers that really exist, so the service compiles again and API upload, row-to-table conversion and the CUENTAS/MOVCONTABLES/RECIBOS searches work as intended.

The class is split across several partial files, and the calls here point to helpers that the other parts do not define. TablaDeFilas calls ToDictionary straight on each element of request.Filas, which probably assumes a row shape the DTO does not have. The upload path calls SubirTablaAsync(alias, numero, tabla). The search switch sends CUENTAS to BuscarCuentasAsync and MOVCONTABLES/RECIBOS to BuscarMovimientosAsync(db, texto, clave, esRecibo). The sibling file that builds the report Excel has the same mismatch with NormalizarFiltrosAsync and SubirTablaAsync. So the problem is wiring, not logic.

I would rather point every caller at the helpers that already exist than add thin forwarding wrappers under the old names. Wrappers would leave two names for one operation. The sibling file changes together with this one and calls EnviarPostAsync(numero, alias, tabla), so every upload goes through one helper. The key risk is argument order. EnviarPostAsync takes numero before alias, and MovimientosParaExportar takes texto before db, with the recibos flag before claveBuscada. If any of these is swapped, the build may still pass wherever the types allow it, so I have to read each signature carefully. Each row is first turned into a plain dictionary, so the later case-insensitive ToDictionary and the ValorDeColumna typing keep working unchanged.

Behavior should otherwise stay as it was. The CHK_LIST_ column is still dropped through TablaDeFilas(request, true), the limite cap is still passed to the accounts search, and the catch still logs failures. A test should check that a request with mixed-case column names gives correctly typed values, that RECIBOS and MOVCONTABLES pass true and false for the flag, and that an upload reaches the right exportación number under the caller's alias.